When the server is down during a Facebook login, the device/friends record is never sent again: the game remembers it as sent as soon as the post starts, so later launches skip it and friends never appear. Also, fetching a ranking while not connected to Facebook crashes on a log line. The record should be resent at the next login until the server actually accepts it, and rankings should load without a Facebook session.

In getRanking, the "fid" argument is already added only inside a connection check, but the Debug.Log that follows reads God.usuari.Perfil.FacebookID unconditionally, so it throws whenever Perfil is null. I'll make the log follow the same isCloudConnected() test and print an empty id otherwise. The bigger issue is in the set.php post. PlayerPrefsEncrypted.SetString("user_facebook_device", user) runs right after postUrl is called, before any reply. That key is probably what the earlier comparison uses to decide whether anything changed, so a failed request is treated as delivered and is not tried again until something changes.

Moving the write after the call would not help, because postUrl is asynchronous. Instead I'll pass a wrapping delegate that stores the value only when success is true and then forwards data and success to the caller's callback if there is one. The caller's callback still fires on failure, as before. The test should run a first launch and Facebook login against an unreachable server, copy that data directory into a fresh run with the server up, and check that the friend list shows up after the restored login, with no exceptions.